Finishing a bar mini-game (shooting practice, quick draw, horse ride, darts, twenty-one) currently adds nothing to the player's achievement or daily-mission progress. "Play N games" and per-game goals such as "finish darts within 2 rounds" or "get a blackjack" therefore never advance. Each completed game should count as played and, when its goal is met, as an achievement.

The five mini-game windows all derive from UI_MiniGame_Window and each has its own end-of-game path. That path sets `paid`, calls PayWin, and for some games updates MissionData or MissionCtrl. None of them touches AchievementRealtimeData or DailyMissionRealtimeData, which is why those counters stay at zero. I'll add one protected helper to the base class that takes the game type and whether the achievement goal was reached. It increments the matching play counter on both records and adds one to the goal counter when the goal was reached. Putting the counter-to-game mapping in one switch keeps the five creators consistent and avoids copying loader calls into each of them.

Each creator calls the helper right after PayWin, inside the already-paid guard where there is one, so a game is counted once. Each creator supplies its own goal condition:
- Darts: not given up and `currentRound <= 2`.
- Quick draw: `currentRound > 5`.
- Shooting: `currentRound >= 10`.
- Horse ride: not given up and gold medal.
- Twenty-one: the player has a blackjack.

The darts test should assert that play_dart_num, finish_dart_in_2_round and PlayDartsNum each equal 1 after a game finished in round 2.